When the mill tool assembly designer applet is created with a commit function, that function is never called. Committing an edited assembly therefore never reaches the caller, while the mill tool designer already does pass its commit on. This should work for both the edit and create parameter sets, and a test should show that the committed assembly arrives at the caller's function.

Right now both `Create` overloads in the assembly designer interop, one for `EditParams` and one for `CreateParams`, hard-code `onCommit` to `0L` before calling `NativeModule.CreateApplet`. Whatever `m_CommitFunction` the caller sets is dropped, so the native side has nothing to call back when a commit happens. The fix is to wrap a non-null `m_CommitFunction` in a `GCHandle` and pass `GCHandle.ToIntPtr` as the `onCommit` value. A null function still passes 0, so callers that give no commit function behave as they do now. The handle keeps the delegate alive while native code holds it. Whoever frees that handle, probably on applet dispose, still needs a look so it does not leak. I'm choosing a handle over a raw function pointer because the delegate is a managed closure.

For the test, I'll mirror the existing mill tool designer test. It allocates a zeroed `TlAssembly` through `ToolHost.NewProxy`, creates the applet with `EditParams` and a commit lambda that records its argument, hands the assembly to `AppletHost`, and asserts that `Run` returns true and that the recorded value is the same assembly. Then it disposes the applet.